The RFID reader test lets the IconScanner accept a single stray byte as if it were a valid APDU and answer "9000". Real readers reject malformed commands, so this hides framing bugs in callers. The stub readers should answer success only for well-formed APDUs and a wrong-length status ("6700") otherwise. Every APDU sent, rejected or not, should still be written to the RFID log.

The current test activates the PentaScanner antenna, sends a proper five-byte command to it, and then sends the lone byte 0x42 to the IconScanner. It expects "9000" for both, and the log to hold "FFCA000000" and "42". That treats the readers as echo sinks with no notion of APDU structure, which is weaker than what callers meet on real hardware. I want the test, renamed to say the readers check APDUs, to pin the status for three cases. The first is a well-formed short command whose Lc byte (0x01) matches one data byte, which gets "9000". The second is a frame shorter than a header, which gets "6700". The third is a frame whose Lc of 0x02 claims more data than the single byte that follows, which also gets "6700".

The log expectation grows to all four frames in send order. That makes clear that rejected frames are still recorded, not silently dropped. The PentaScanner case and the STUB_DEVICES checks for NoSupportedDevice stay as they are. Whatever answers SendAPDU for the stub devices has to do this length check. I still need to look at whether it already does, since this test now relies on it.